The jump button (button B) can stay disabled after the player leaves bow aiming, a well, or similar states. This happens when the player picks a tool or a bonfire, or when the drag-and-drop re-equip path restores the normal button set. Whenever the normal stance is restored, jumping should work again, because otherwise the player is stuck unable to jump.

When the equipment changes, DragAndDroper rebuilds the action buttons in several branches. For botonB it sets the image, the highlighted and pressed states, and the disabledSprite, but it never touches interactable. Aiming with the bow, or standing at a well, sets botonB.interactable to false. Restoring the sprites then gives back a button that looks right but still cannot be pressed. The same pattern appears in Pozo's exit handler and in sincronizarEquipo's branches, so I'm fixing all of those restore points the same way.

In DragAndDroper I set Jugabilidad.botonB.interactable = true right after reassigning botonB's spriteState in both branches that rebuild the normal B button. I could instead clear the flag in whatever code leaves the aiming camera. That would miss paths that skip that code, such as choosing another slot straight from aiming. Putting the fix at the point where the buttons are rebuilt covers every path that leads there. A test should aim with the bow and then select the tool and, separately, a bonfire. In each case B should be non-interactable before the switch and interactable after. The test should also check that B comes back on after exiting a well trigger.